DateMaster carries leftover code. It has a private `temp` field that is never used, and its date setup computes a local TimeSpan "difference" that is thrown away. Please remove the dead code so the class is easier to read and compiler warnings stop, without changing behavior.

DateMaster keeps `currentDate` and `oldDate`. In setup it reads the saved "DateString" from PlayerPrefs, and on first launch it falls back to now, so the gap measured is zero days. Right after that it subtracts the two into a local `difference` that nothing reads. That value is dead: it probably dates from before `returnDays()` existed to expose the gap. The private `temp` long looks like another leftover. I need to search the class to confirm nothing assigns or reads it before I remove it.

I'm deleting both rather than wiring `difference` into a field. Keeping it would cache a value that `returnDays()` can already compute from `currentDate` and `oldDate`, and the two could drift apart. Subtraction has no side effects, so removing it can't change what the class computes or stores. The instance handling and the PlayerPrefs read stay exactly as they are. A test should pin down that `returnDays()` returns the same day counts as before, including zero with no saved date.